The row overflow check ignores the task being added. It only counts tasks already in the row, so dropping a new task into a row that is exactly at its limit is not flagged as an overflow. The check should count a task not yet on the board as one extra. Separately, the lane-based count crashes when a task reference has no Task, although the int-based overload already copes with that case.

Right now `EvaluateOverflow` takes `newTaskId` and never uses it. It collects the task references from the row's ordered section rows, refreshes the row's collapsed state through `ChangeRowVisibility`, and returns whether the count is strictly greater than `rowVM.Limit`. A row holding exactly as many tasks as its limit therefore reports no overflow even when the caller is about to add a brand-new task. The lane cell-count overload sits near it and agrees with the intended semantics: an existing task adds nothing, and a new task adds one. I want the row check to follow the same rule. I keep the count, then look in `taskReferenceRepository` for any reference whose `TaskId` equals `newTaskId`. If none exists, I increment the count before comparing it with the limit. The null-row early return, the visibility refresh and the strict `>` comparison all stay the same.

The lookup runs against the reference repository as a whole, not just this row. A task already referenced somewhere else on the board is therefore treated as existing and does not add one. I should check that this matches what callers expect when a task moves between rows.

The lane overload filters `tr.Task.AssignedTo` without first checking `tr.Task`. A reference with a null Task throws there, while the int overload skips such references. I add the same null guard so both overloads behave alike.

Tests should cover these cases. A row at its limit with an unknown task ID overflows. The same row with an already-referenced ID does not. A row with no limit never overflows. A null row returns false. The lane count skips references with a null Task instead of throwing.